When overflowing text is pasted across the cells of a table's first row, the paste runs one step too far. The first cell is already filled before the per-cell loop starts, and the loop then moves on once for every cell, including that first one. The paste should fill each column of the first row exactly once, left to right, for both the existing table and any newly created continuation table.

Right now both loops iterate over every cell in Rows.First.Cells. Each iteration calls CaretPosition.MoveToNext, repositions dp and pastes. The first cell has already been handled by this point. For newtable, the code right before the loop calls PasteIntoTableCellAndCutOverlapping at the current position. So an N-cell row gets one initial paste plus N advance-and-paste steps, which is one more than there are cells. The last advance probably lands outside the row, in the next row or after the table, and the remaining overflow goes there.

I'll iterate over Cells.Skip(1) in both loops. That keeps the loop body and the MoveToNext-then-paste pattern exactly as they are, with one iteration per remaining cell. The other option is a counter or a break on the last cell, which adds state. Skip(1) probably needs System.Linq in the file's usings, so that still needs a look. A one-cell row should now make no extra moves. The comments change to say "remaining" cells. A test should paste overflow into a table with several columns and check that each first-row cell gets content once and nothing lands past the last cell.